Moving components from one folder path to another breaks when a folder name contains regex characters such as dots, brackets or parentheses, or when the new path contains a dollar sign. Matching folders get skipped or rewritten wrongly. Folder names should be treated literally, both when matching and when replacing.

Right now the method builds its pattern by splitting oldPath on backslashes and joining the pieces with an escaped backslash, then prefixing "^". Only the separator gets escaped. A folder like "Lib.v2" or "Caps (old)" becomes a live pattern: the dot matches any character, and parentheses form a group, so that prefix never matches itself. The replacement has the same flaw. newPath goes straight into Regex.Replace, so "$1" or "$0" in a folder name is expanded as a substitution instead of copied.

I'll build the pattern with Regex.Escape on the whole oldPath, keeping the "^" anchor, IgnoreCase and the count of 1. For the replacement I'll double each "$" in newPath. I'm keeping the regex rather than switching to StartsWith plus Substring, because the case-insensitive prefix matching already works and the comments describe it. The comment's example should still hold. Tests should cover a dot-containing old path that must not match a sibling like "LibXv2", a parenthesised folder, a new path containing "$1", and prefixes that differ only in case.